The effect tests rebuild the same input frame on every run, and the adjustment tests re-render the plain watercolor baseline for each pre-filter case. This slows the suite for no gain. Compute each shared input or baseline once and reuse it, keeping the assertions equivalent.

Today `Run` in EffectTests calls `Frame()` whenever no input is passed, so each effect test builds a new frame. The noise test also builds two frames by calling `Frame()` twice. Frame only wraps `Filter.Raw(m)` on the same fixed data, so the result is probably identical every time, and a single static `Input` can serve all callers. I want `Run` to fall back to that cached array with `??=`. The expected output length then becomes simply `input.Length` rather than the `input == null` branch that recomputes frame counts from `W * H * 3`. This holds as long as inputs are whole multiples of a frame, which both existing callers satisfy. The one thing I must be sure of is that nothing in `Run` or `Filter.Run` writes into the input buffer, because the cached bytes are now shared between tests.

AdjustmentTests has the same problem. `PreFilterChangesTheResult` renders `Watercolor("")` once per InlineData case. I'll hold that baseline in a `Lazy<byte[]>` so it is produced on first use, and only by tests that need it, rather than at type initialization. The tests should still check exit code zero, the output length, and the existing per-frame noise comparisons, unchanged in meaning.